The program cannot start under Mono on machines without WPF. The logging routine crashes before it writes anything, even when no message box was asked for. Any log entry with a null value, such as an unnamed thread, a missing task name or a null parameter, can also fail to be stored. Logging should work wherever the program runs. It should print to the console and store a complete document in Mongo, and only the optional message box should depend on WPF.

The logging method writes the message to the console, builds a BsonDocument and stores it. If CreateMessageBox is set, it calls System.Windows.MessageBox.Show directly, and it does so in two places. The runtime compiles a whole method at once, so on a machine without the WPF assembly, the reference to MessageBox probably breaks the entire logging method on first call. That happens even when CreateMessageBox is false. Guarding the call with a flag doesn't help. The fix is to move the WPF call into its own small static method, showMessageBox. Then only that method fails to compile, and only when a caller actually asks for a box. I want a comment there explaining why the method exists, so nobody inlines it again.

The second problem is null strings. Thread.CurrentThread.Name is usually null. TaskName, LogMessage, Param and each entry in Params can also be null. These values are passed to BsonDocument.Add and BsonArray.Add through the implicit string conversion, and with a null that probably either throws or skips the field. Wrapping each of them in BsonValue.Create should turn a null into BsonNull, so the field is kept. The other fields, such as the thread id, IsAlive, LogID, isError and Time, are non-null and can stay as they are.

A test should run the built executable under mono as a separate process and feed it a newline for its ReadLine. It should assert a zero exit code and that the start message appears on stdout. It should also check that exactly one matching log document lands in the Logs collection, and it needs to clear any earlier copies first. The program's setup code also needs a look so that it builds against the current query-job constructor.